The C# wrappers for the Vehicles wheel flexibility types do not line up with where the core helper types are declared. LinearElasticWheelFlexibility names the downcast helper CoreSWIG and the RuntimeContext type under namespaces that probably do not match their real declarations. Other generated files name the same helper in different ways. As a result the Vehicles bindings probably fail to compile against the current core assembly. The four axial and radial accessors and the triggerOnInit override should resolve to the real types, so that the bindings build and return correctly typed objects again.

Today each of the four accessors on LinearElasticWheelFlexibility (along_axial, along_radial, around_axial, around_radial) fetches a native pointer through VehiclesSWIGPINVOKE. If the pointer is zero it returns null. Otherwise it hands the pointer to global::openplx.Core.CoreSWIG.CreateDowncastable<LinearElastic> and casts the result. The triggerOnInit override takes an openplx.Core.RuntimeContext and passes its raw pointer, obtained with openplx.Core.RuntimeContext.getCPtr, to the native call. The null-on-zero behaviour, the cast and the pending-exception check after each call are all correct and should stay as they are.

The problem is the qualified names. The helper class appears to live in the global namespace, not under openplx.Core. Sibling generated files reference it in other ways: TrackedStandard uses openplx.CoreSWIG, and ExternalTriMeshGeometry uses global::openplx.CoreSWIG. Those files are being moved to global::CoreSWIG as well, which suggests that is where the helper is actually declared. RuntimeContext is in the same position: ExternalTriMeshGeometry is moving to global::openplx.RuntimeContext, so the type probably sits directly under openplx. The base class is still openplx.Core.Object, so not everything in Core has moved, and I should not rewrite every Core reference blindly.

I will use global::CoreSWIG for every CreateDowncastable call. The global:: prefix matters here. Inside the openplx namespace tree, a bare CoreSWIG could bind to some nested type of the same name if one ever appears, and global:: removes that doubt. For RuntimeContext I will write openplx.RuntimeContext in both the parameter type and the getCPtr call, matching the namespace qualification style this file already uses for other types. A looser alternative would be a using directive at the top of the file, but these files are regenerated, so a fix that depends on an unqualified name is fragile. Fully qualified names match how the rest of the generated code is written.

The triggerOnInit parameter type is part of an override signature, so it has to match exactly what DefaultWheelFlexibility, or whatever class further up declares the virtual, uses. If the base still names openplx.Core.RuntimeContext while this override switches, the override no longer matches its base. I need to check that the base declaration and the shared Object type are updated consistently. The same applies to every other generated class in Vehicles, Physics3D and any other module that overrides triggerOnInit or calls CreateDowncastable. A stray old reference anywhere will break the build of that module. Ideally the SWIG typemaps or interface files that emit these names get the same correction, so the next regeneration does not bring the old paths back. That still needs a look.

Edge cases are few. A zero pointer must still give null without calling the helper. A nonzero pointer whose native object is a subclass of LinearElastic must come back as that subclass and not just the declared type, because that is the point of CreateDowncastable. The explicit cast to LinearElastic should never fail for valid native data.

For tests, the first check is that the Vehicles binding assembly compiles against the core assembly. Beyond that, a test should load a model with a LinearElasticWheelFlexibility and call each of the four accessors. It should assert that each result is non-null and is an instance of LinearElastic, or of its concrete subclass. It should also call triggerOnInit with a real RuntimeContext to confirm the pointer crosses the boundary without a pending exception. A similar check on DefaultWheelFlexibility would cover the base class that is changing alongside this one.